When the login dialog looks up a user before the password is typed, that user never shows as password-expired, even when advanced security is on and the password has aged past the expiry period. The dialog should see the same expired state that logging in reports.

The reader that fills a user from a row sets UserName, Password, LastPWChangeDate, LockedOut, Retired and ForcePasswordChange, but never PasswordExpired. That flag is apparently worked out only inside SecurityManager.Login. So any user fetched another way, such as the lookup the login dialog does before the password is entered, reports not expired. I'll compute it right after LastPWChangeDate is read, using the same rule: Config.AdvancedSecurity must be on, and DateTime.Today must be strictly later than LastPWChangeDate plus Config.PWExpiryDays. Keeping the expression identical to Login's means the two can't disagree. A shared helper would avoid the duplication, but I'm keeping this change small. I still need to check whether Login overwrites the flag afterwards.

On edge cases: with advanced security off, the flag stays false. On the expiry day itself it is not yet expired, because the test is strictly greater. I still need to check what DBHelpers.ToDateTime returns for a null lastchanged, because an early default date would make such users show as expired. A test should fetch a user with GetUser whose last change is older than the expiry period, with AdvancedSecurity on, and expect PasswordExpired to be true. It should also expect false with the setting off, and check the boundary day.